The wonder event for the Khasekhemwy project fails to build: its failure path cancels the placement and in-progress tasks with arguments the cell's task-cancel method does not accept. A failed wonder should remove both tasks quietly, without firing their cancel events, as the code comment says. The wonder-start dialog should also show the pharaoh illustration, matching the other dynasty wonder events and the new-capital quest.

In the failure branch I call CancelTask on _targetCell twice, once for the CreateWonderTaskTemplate task and once for the WonderInProgressTaskTemplate task. Both calls pass force: false and silentMode: true. CellContext.CancelTask only takes removeWorkers and immediately, so neither named argument resolves. The comment says both tasks go away silently, but even with the build fixed, nothing today would stop the task's CancelEventId from running through GameContext.Current.RunEvent. So I'm giving CancelTask an optional silentMode that skips that event for unfinished tasks, plus disableTasksRefresh, which leaves the OnSourceChanged abilities of the remaining assigned tasks alone. Both default to false, so existing callers keep their behaviour. I'm dropping force, not adding it, because nothing in the method needs it. The same sweep removes other named arguments that don't exist, such as flip:, onMoveFinished:, tint: and sound:, and lets InvokeKilled take a default null source.

Separately, the start dialog gets "pharaoh_speak" as its extra CreateDialog argument, probably the picture id, the same as the other wonder events. A test should check that a failed wonder removes both tasks without running their cancel events. It should also check that a normal CancelTask call still runs the cancel event and still refreshes the other tasks' triggered abilities.